When every friend at a challenge point is removed and friends are then added back, their names stop taking turns on that point's arrow. The first name stays and the rotation never resumes until a restart. The names should cycle again as soon as two or more friends share the point. Separately, the unlock animation on a point with no successor should finish cleanly instead of failing at the end.

The rotation runs as `LoopFriends()` on the `CoroutineManager` singleton, started by `StartMultipleFriends`. That method returns early when `_isCoroutineRunning` is already true. `StopMultipleFriends` has two faults. It calls `StopCoroutine(LoopFriends())`, which builds a fresh enumerator and so does not stop the one that is running. It also never clears `_isCoroutineRunning`. The clear path empties `_friendsList` and resets `_curFriendIndex` but does not stop the loop. So the old loop probably keeps running against an empty list. Later starts are refused because the flag is still set. I will keep the `Coroutine` handle returned by `StartCoroutine` and stop that same handle on the same singleton. I will reset the flag when stopping, and call `StopMultipleFriends` from the clear path right after the list is emptied. Stopping by method name is not an option, because the coroutine lives on another object. The early return on `!_isCoroutineRunning` keeps a clear with no running loop harmless.

In the unlock coroutine, `NextChallengePoint` is dereferenced after the one-second wait without a check. The last point has no successor, so I guard it with a null check. A test should add two friends, remove both, let frames pass, add both again, and assert that the arrow name changes from the first friend to the second within a few seconds.